Several small helpers in the explosion-particle code build a value, put it in a throwaway local, and return that local on the next line. The pattern also appears in a couple of other components. It adds noise without clarifying anything. The helpers should return their values directly, with identical behaviour, so the code reads more cleanly.

In Spritesplosion, three helpers share the same shape: the force helper, getRandomRotation and getRandomPoint each construct a Vector2 or Quaternion, store it in a local called result, and return it right away. The force helper computes an angle with Mathf.Atan2 from origin to target and scales cos and sin by force. getRandomRotation wraps Quaternion.Euler with a random z angle in 0 to 359. getRandomPoint picks a random angle and a radius from the Limits and offsets the origin. The result local carries no name or comment that explains anything. I want to return the constructed expression directly and leave the arithmetic, argument order and random calls exactly as they are.

Inlining is the smallest change. Renaming the locals or pulling the math into shared utilities would be more churn than the problem calls for. I'll apply the same cleanup where the pattern shows up elsewhere, in SpawnedPrefab's spawn overload and SetColor.save. There are no new edge cases. The atan2 zero-vector case and the random ranges are untouched. Existing behaviour should stay the same. A test of the deterministic force direction, for example a target along +x giving (force, 0), would pin that down.